When the rubber band selection extends past the left or top edge of the image control, its drawn outline is wrong. The right and bottom edges jump outward instead of staying where the band's edges are, so the visible outline no longer matches the selection.

The paint handler draws the outline from a copy of RubberBand. When r.X is below -10, it pins X at -10 and is meant to shrink the width by the amount cut off, and it does the same for Y. The current code subtracts (r.X + 10) from the width. That value is negative, so the width grows, and the right edge moves right by twice the overshoot. The bottom edge has the same problem. Adding (r.X + 10) instead shrinks the width by exactly the overshoot, so X + Width keeps its value. I'll fix both axes and update the comment to state that the right and bottom edges stay where the band's are. The later caps on width and height still apply afterward.

A test should drag from (100,100) to (200,200), then drag again from (150,150) to (0,0). This presumably moves the band so it passes the top-left corner. It should then paint the control into a bitmap and check that the last drawn pixel along row 20 and along column 20 is near 50.